Several print and list tools in the grade module misbehave (issue 27), and each needs a regression test. The 順位表 from 考査 takes the title of whatever tool set it last. Printing an empty seat that is on screen but not in the dialog's list throws. In 評価, a preview with nobody ticked stops 印刷 from sending anything afterwards, and a later preview opens on the page the previous one was left at. A "*" grade is shown as 11 and counted in the averages. マーク's 個人票 print leaves the form on the last student drawn.

The fixes for issue 27 are spread over PrtOption, kousatest, Hyouka, kHyoutei2, marktest and Chousasho. In this test class I want one test per visible symptom, each built the way the existing tests are: School.GradeTool, an Answer that scripts the modal dialogs, and a PreviewPrintController on the document so the pages can be counted without a printer. Three mark tests will each need to open a new mark file by name, so I am moving the Show, PickFile and ToolBarNew steps into a small NewMarkFile helper. The two existing tests will call it too.

For the 順位表 title, kousatest builds the SelectSeito caption from the global TitleStr. Nothing in that path resets TitleStr, so it keeps whatever the last tool wrote, for instance "mt1(マーク入力)" from マークテスト処理. The existing 合計 test already opens the ranking. I will set TitleStr to that stale value before the click and assert that the open SelectSeito's caption is kousaList.Text followed by 【順位表】.

The empty seat case is a kousatest print with TestC = 1, the third tab, and BanTxt on 7. The PrtOption dialog does not list that seat, but FCK probably still marks it from when it was shown, and drawing its empty sheet throws. In the test I untick everything and press 印刷. It must finish without an exception and produce no preview pages. That pins the PrtOption change to clear FCK before it reads the ticks when CL(0) = 2.

Hyouka's preview is harder. Pressing the preview button swaps in PrtOption's own PreviewPrintController and restores the original only in ShowPreview. If nobody is ticked, nothing is drawn, the controller is never put back, and every 印刷 afterwards goes to a dead preview. ShowPreview also never resets StartPage, so a preview reopens where the last one was left. The fix hooks Application.Idle when the dialog closes, waits until ShowDialog has returned, and skips the preview when there are no pages. So the test has to let an idle pass happen. After each click I show a throwaway modal form that closes itself on Idle once no PrintPreviewDialog is visible. I run previews of 0, 2 and 1 students. In each dialog I read the private startPage field by reflection, because Mono's StartPage property reads 0 for a page past the end. Then I step to page 2 and close. Only two previews open, so the recorded start pages must equal {0, 0}. A final 印刷 of 101 must reach the test's controller as exactly one page.

For the "*" grade, 評価・欠時入力 stores "*" as RankMax + 1. Hyouka writes that number straight into seisekiGrid and adds it to both the class and the grade averages. I seed scores where student 52 carries (RankMax + 1) * 1000 and switch to TabPage6 with the grade average turned on. Then I check the rows after the first three: student 2 must show "*", the class average 4.0 and the grade average 5.5. Those values hold only if the star is left out of both sums.

Last, marktest draws its 個人票 pages by moving ComboBox10 and BanTxt through each student, so after pd.Print the form shows the last sheet drawn, and the next print starts there. The test selects 101 on tab 6, prints, and expects LinkLabel1 to read 青木　一郎 again, with the print itself giving one page.